The test helper that drives modal forms always dismisses message boxes by closing them. The result is as if the user cancelled. Tests of main-window jobs, such as delete or exit, need to answer a confirmation (for example Yes or OK) so that the confirmed path runs. Today that path cannot be covered.

Run executes an action and watches for modal forms. When one has a readable message text, it records the text and calls Close on the form. Forms with no text go to onDialog once, and after the 20 s deadline every remaining modal form is closed. Closing a message box gives back a cancel-like result. Any code that asks "are you sure?" therefore sees a refusal. The new main-window job tests, which cover things like delete and exit, need the opposite. I will add an optional DialogResult parameter that defaults to None. When it is set, I assign it to the form's DialogResult, which ends the modal loop and returns that value to the caller. When it is None, I keep the plain Close.

Defaulting to None keeps every existing caller unchanged. One answer applies to every message box in the run, which is enough for a single confirmation. The doc comment needs a note about the new parameter. A test should check that a confirmation answered with Yes lets the action go ahead, and that one closed without an answer does not.